The typed table classes in the MidaDex.Types data set store their row-event delegates in fields with two-letter names such as gk, gl, gm and gn on the Schedules table, and similar pairs on the Devices, Groups, RunawayQueue and ServerLineProfileEntries tables. Nothing in those names tells a reader which of Changed, Changing, Deleted or Deleting a field holds, so the OnRow* overrides and event accessors are hard to read and easy to mix up. The backing fields should carry names that match their events, and behaviour must stay exactly the same.

Right now SchedulesDataTable's OnRowChanged calls base.OnRowChanged and then, if the field gl is not null, invokes it with a new SchedulesRowChangeEvent built from the row and the action. OnRowChanging does the same through gk, OnRowDeleted through gn and OnRowDeleting through gm. The names follow no pattern a reader can decode: the order is not alphabetical by event, so I have to check each override against the event accessors to know which field backs which event. Devices (ac through af), Groups (br through bu) and RunawayQueue (ha through hd) have the same problem.

The fix is a pure rename. Each field becomes the camel-cased event name: schedulesRowChanged, schedulesRowChanging, schedulesRowDeleted, schedulesRowDeleting. The public events keep their names, so callers that subscribe do not change. I am not switching to field-like events or the ?. operator. The bodies keep the existing null check, delegate call and event-args construction, which keeps the change reviewable as nothing more than a set of identifier swaps. The one real risk is crossing two names, for example wiring OnRowDeleting to the Deleted field. So I map each field from its add/remove accessor, not from alphabetical order.

In this file the field declarations and the add/remove accessors for the Schedules events still need the same rename, and so does every other typed table. A test should subscribe to each of the four events on each table, run add, modify and delete operations, and check that each handler fires for its own event only and receives the correct row and action.